The sleep fade logic uses two fields named b and a. These one-letter names say nothing about their purpose. One is a once-per-sleep guard for restoring the player. The other is the computed screen brightness that drives the two black fader images. Anyone touching the sleep sequence has to read the whole Update loop to learn what they mean. The fields should have descriptive names that match their roles, with no change in fade timing, in when recovery happens, or in what the player sees. Other scripts get the same treatment.

In Sleeping, the bool b is set true when sleep starts. In Update, once a falls below zero, the code does three things: it adds 0.3 to the day-night time, it refills health and energy to their maximums, and it clears b so this recovery happens only once. The float a holds |timer - 3| - 1, clamped to the range 0 to 1. The alpha of faderBlack1 and faderBlack2 is 1 - a, so a is really the screen brightness, where 1 is clear and 0 is black. I am renaming b to recoverPending and a to brightness. Those names describe the state each field tracks, rather than naming the recovery routine or the alpha value.

Both fields are private and used only inside this class, so the rename stays local. I would still check that nothing reaches them by reflection or serialization, though that is unlikely for non-public, non-serialized fields. The explanatory comments mention the old names, so I'm rewriting them too. That includes the timing note about the fade from 6 down to 0 seconds and the note about running recovery on the first black frame. Every expression and comparison stays the same: the > 1 and < 0 clamps, the guard check, and the alpha computation. Behaviour is unchanged.

PartOfMap gets the same kind of cleanup. t becomes elapsed and vy becomes startY, while the bobbing formula stays as it is. Because this is a pure rename, the useful check is a regression check. The screen should still be clear at the start, black from 4 to 2 seconds, and clear again by the end. Recovery should run exactly once per sleep, even across several black frames. Health and energy should end at their maximums.